A keyword search against the local marker index has no test proving that a hit comes back as a marker carrying the right id and its name exactly as indexed. We need that guaranteed, so searching for "waxy" finds "Waxy" with its original id and unchanged casing.

The test class already creates a search index under a temporary root and deletes that directory in Dispose. There is a helper, Marker, that builds a marker item from an id and a name. What nothing here checks yet is the round trip. A marker goes into a SearchIndex of type MARKER, a MarkerSearchQuery with the KEYWORD topic finds it, and the result should be a MarkerIndexItem that still has its id and its stored name. Keyword matching probably lowercases or tokenizes terms. A bug in how results are turned back into items could then return a lowercased name, or the wrong item type.

I'll write a test that indexes one marker, id 2 and named "Waxy", in APPEND mode, then searches for "waxy" in lowercase. It should assert exactly one hit of type MarkerIndexItem, with ItemId equal to NumId(2) and Name still "Waxy". Using a lowercase query term against a capitalized name is what shows that matching ignores case while the stored name keeps its casing.